The scripted player can't really play a crossword level yet. Its screen description gives no readable picture of the puzzle grid or the letter wheel: a script can't tell which letters are found, hinted, still hidden or hiding a coin, nor which letters it may swipe. Swiping across letters by name also fails to pick the letter keys reliably, and there is no way to choose between two keys showing the same letter. The player should show the grid as rows of letters, list the keys, and let a drag reach the N-th draggable object of a given name.

Today the drag command resolves each named word with FindOnScreen(words[i], null) and uses the centre of whatever comes back as a point on the path, while the first hit supplies the drag handler. On the Crossword layer many things probably share a letter's name, such as keys, current-word letters and perhaps cell text. So the lookup can land on something that does not take part in a drag. A wheel can also hold the same letter twice, and a plain name cannot tell those keys apart. Describe, for its part, walks every active child and prints text and inputs one node at a time, so a grid of cells comes out as a long, shapeless list.

For dragging I want a dedicated lookup rather than another FindOnScreen argument. It accepts an optional name:N suffix, splitting on the last colon, and falls back to the whole name with N = 1 if the part after it is not a number. It goes through Layers(true) in order, collects everything with that name in each layer, and drops anything DragHandlerOf says has no handler. It returns the N-th survivor from the first layer that has at least N. Keeping only draggable objects is what makes a name mean "the key" rather than "whatever is on top". The coordinate-pair branch of the drag parser stays as it is.

For the description, a CrosswordPanel node prints its LetterCells as a grid. I index the cells by row*100+col, which assumes fewer than 100 columns. Row and column counts come from the largest indices, and empty positions print as spaces. A Visible cell prints its letter in upper case and a Hint cell prints the letter as stored, so upper versus lower case separates found from hinted letters. Any other state prints '$' if the cell holds a coin and '_' if not. This does not lean on the enum change that makes Invisible an alias of Hidden, since any state other than Visible and Hint already prints as hidden. A Keyboard node prints one "keys:" line with the LetterKey object names and returns, so Path and the key labels are not listed again. CurrentWord is a sibling of Keyboard, not a child, so it is still described the normal way.

Tests should build a panel whose cells are in each state, with and without coins and with gaps, and check the exact rows, including the "  | " prefix and the trimmed line ends. A drag over a wheel with a repeated letter should hit the second key when given letter:2. A name whose only same-named object has no drag handler should return the "no … on the screen" message.